The progress-curve window can only chart the top-level groups, and the only export is CSV. Users want to drill into a group to see its sub-groups' curves and then step back up to the parent level. They also want to save the chart as a PNG or JPG picture. The chart should show today's date as a marked line with a legend entry and label its Y axis. When groups have no name, or two groups share a name, the window should say so with a clear error and not draw a wrong chart.

Right now PmtcForm builds its toolbar from the trend-type combo, a Period button and a CSV button. UpdateChart takes a new plot-params object, collects bars and group items, and refuses to draw only when there are no items, in which case it shows LANG_MSG_NO_BARS_TO_DRAW. Nothing lets the user change which node is the root of the grouping. The chart has no Y-axis title, no marker for the current date and no legend. The CSV handler owns its own SaveFileDialog and its own try/catch around writing the file.

For drilling down, I want a "Sub-groups" button that takes the group selected in lbGroups and redraws with plotParams.MakeCopy of that group's Node. An "Up" button redraws from plotParams.SelectedRoot.Parent. Both go through UpdateChart with startUp false, so a failed redraw only shows an error and keeps the current chart. The Up button's Enabled state has to follow the new params: it is enabled exactly when SelectedRoot is not RootNode. I set that in UpdateChart after the params are accepted, not in the click handlers, so it stays right however the chart was redrawn. Sub-groups does nothing when nothing is selected in the list.

Drilling down makes naming problems much more likely, and series are keyed by group name. A group with an empty name, or two groups with the same name, would break series creation or quietly merge two curves. So UpdateChart has to check the names before it draws. With no items it shows the existing message. With an empty name it shows LANG_MSG_NOGROUP at the root and LANG_MSG_NOSUBGROUP below the root. With duplicates it lists the repeated names, using PMTCUtils.Duplicate and ExtractDuplicate, followed by LANG_MSG_GROUP_DUPLICATED. I fold these into one error string so the existing UserCancel-on-startup path covers every case.

For images, Chart.SaveImage with ChartImageFormat already does the work. I add PNG and JPG buttons and an internal SaveImage(path, format) that tests can call directly. CSV, PNG and JPG now all need the same dialog and the same success/IO-error handling. Rather than copy the dialog three times, I factor it into SaveAs(filter, action) and Save(write, message). SaveCsv keeps its signature and behaviour. The new resources needed are LANG_FILTER_PNG/JPG, LANG_MSG_SAVED_IMAGE, LANG_TITLE_Y_PROGRESS, the time-now strings, and the no-group messages. I still need to check these exist in the resource files. For the time-now strings, I replace the "xxxx/xx/xx" placeholder with manager.Today, shown as a red StripLine on the X axis and as a custom legend item.

Separately, DisplayPeriodForm's draw button carries DialogResult.OK and clears it on failure. Under Mono that doesn't keep the dialog open. I drop the button's DialogResult and set OK only when UpdateChart succeeds. The test that asserted DialogResult.None after an invalid range now holds trivially, so that assertion goes.

Tests should pin down three things. Selecting the first group and pressing Sub-groups draws the sub-group's Latest/Plan series, and Up restores the top-level series and disables Up again. A document with a duplicated group name or an empty one at startup gives the matching error and sets UserCancel. SaveImage writes a file whose raw format is PNG or JPEG and whose size equals the chart's size, after the saved-image message.